The output channel configuration window is not wired up. It has no constructor that takes the device, the channel and the user's access level, and it never loads its controls from the channel's current state. Opening it should show that output's real settings: mute, gain, EQ bands, loudness, limiters, tone generator, filter and mixer levels. The title should name the channel. The extra EQ types should appear only on firmware that supports them. Linear gain should need the higher access level. Back and Escape should close the window. A band set to none should not offer an editable frequency.

The form already has its handlers. The mute click goes straight to the device, and the guard `RefrescandoPantalla Or Not Iniciado` keeps it from acting while the form is not ready. `SendPendingActions` maps combo indices to filter codes, and `UpdateFilterControlsLayout` enables or disables the band controls. What is missing is everything that gives those pieces something to work on. Nothing sets `neo`, `channel`, the `ControlesEQ`, `coefEQ` and button lists, or the pending-action list. Nothing reads `neo.NeoConfig.adau.outProc` back into the controls. formInputConfig already has this shape, so I follow it and do not invent a different pattern.

The constructor takes `neoRef`, the channel, the parent location and an optional access level that defaults to 3. It builds the per-band arrays. For each of the seven bands, `ControlesEQ` holds type, frequency, boost, Q/slope, the gain label and the coefficient panel. `coefEQ` holds b0, b1, b2, a1, a2 and the load and discard buttons. When `etxFwVer >= 140`, I insert the Low Pass, High Pass, LP_Butter, HP_Butter and Coefficients entries at positions 3 to 7 in each type combo. That keeps "-None-" as the last item, which is the order `SendPendingActions` reads. I record the firmware check in `coefEqIsActive` so the refresh uses the same test. I enable the linear gain group only when the device is connected and the access level is at least 4, as the input form does. I set `Iniciado` last.

`RefrescaPantalla` raises `RefrescandoPantalla` for its whole run, so nothing it loads goes back to the device. Each bar maps to a code, and a disabled bar counts as 0. Codes 160, 161 and 162 map to indices 0 to 2. Codes 163, 164, 166, 167 and 168 map to indices 3 to 7, but only when the extended list is active. Anything else falls to the last item, "-None-", and the code is forced to 0 so the layout matches. I pass raw byte codes instead of enum names because this form's `UpdateFilterControlsLayout` already compares against 163, 164, 166 and 167. The separate filter combo has its own order (163, 164, 161, 162, 166, 167). An unknown type leaves that combo as it was.

There are several edge cases. `On Error Resume Next` means a device value outside a control's range leaves that control unchanged and does not abort the refresh; that is deliberate and I say so in the summary comment. The coefficient boxes are skipped while `coefEditInProgress` is set, so a periodic refresh cannot overwrite a half-typed biquad. The noise type sits outside the `With` block because it belongs to `adau` as a whole, not to the channel. On firmware below 140, a bar the device reports as a pass filter will show as "-None-".

The layout routine still enables frequency for every type, even none. It should follow the input form and enable frequency only when the type is not 0. Otherwise a "-None-" band shows a live frequency box that does nothing. The designer part also needs the usual `Dispose` override so `components` is released, because `Salir` calls `Dispose` after hiding the form and clearing `ControlesEQ`. Escape routes through `Salir` as well. Whatever sets `updateScreen` and calls `RefrescaPantalla` probably lives in a timer tick, which still needs a look.

A test should load a channel whose bars cover each code, with firmware 139 and then 140. It should check the selected indices and that out-of-list types land on "-None-" with frequency, boost and Q disabled. It should confirm that no pending actions are queued during a refresh, that coefficients survive a refresh mid-edit, and that linear gain stays disabled below access level 4.